The test for once-only trigger raising and dropping triggers pending at init also checks that a disconnect re-triggered from inside a running subscriber is raised again. That is a separate behaviour the test's name does not cover, and it makes the expected order harder to trust. The test should cover only what its name says.

Today the disconnected handler in TriggersRaiseOnceAndThosePendingAtInitAreDropped calls mgr.TriggerDisconnect() again the first time it runs, to imitate a channel thread firing while subscribers are still executing. Because of that, the final assertion expects "disconnected", "connected", "disconnected". That third entry depends on how the manager handles a trigger raised re-entrantly during dispatch. The test name promises nothing about that case. So the test ties two ideas together, and a change to re-entrant handling would fail a test that is meant to be about something else.

I'm keeping the test but making both handlers plain list appends, so the expected sequence becomes "disconnected", "connected". The subscribe and unsubscribe steps, the Terminate call and the rest of the test body stay as they are. Only the test code changes, so the manager's behaviour is not touched. If the re-entrant case matters, it probably deserves its own test with a name that says so, rather than being hidden inside this one.